The parameter of SendCommandArchive is named as if it were a byte count, but callers actually pass the number of archive records expected. The name misleads readers and invites wrong arguments, so it should say what the value really means.

SendCommandArchive takes a uint called countByteRead. Its own doc comment already has to warn that it is the expected record count and not a byte count. The body treats it that way too: it sizes buffer as ((count * 16 + 5) * 2), so each record is taken as 16 bytes. A reader who trusts the name could pass a byte total and get a buffer sixteen times too large. Someone touching the sizing could also drop the multiplication. I'm renaming the parameter to recordCount. That removes the mismatch the comment exists to patch.

The rename is purely local. The method is private, and C# callers pass this argument by position, so call sites probably need no edits. I'll still search the class for any named-argument use. I update the doc comment and the buffer allocation to the new name. Behaviour must stay identical, so the buffer length for 100 records stays 3210 bytes. No new test is needed beyond confirming the project builds.